On the create-order screen, the Buy button shows the current ask price, but the Sell button shows no quote. The Sell button should display the live bid price and update as it changes, so traders see both sides of the market before placing an order.

The binding chain in this view wires BuyButton's Quote property to vm.SymbolQuotesViewModel.Ask. SellButton only gets its Enabled state and its IsSelected state, which is bound two-way through TradeSideSellToTrueBuyToFalseConverter. Nothing ever sets SellButton.Quote, so the sell side stays blank while the buy side updates. This looks like an omission when the buy binding was written, not a deliberate choice.

The fix is to bind SellButton.Quote to SymbolQuotesViewModel.Bid with BindingMode.Default, the same way the buy button uses Ask. Keeping the pattern identical means quote updates reach both buttons through the same path. Setting the quote by hand in code-behind would skip that path and could miss later quote changes. Bid is the correct side, because a sell order fills against the bid. I still need to check that Bid raises change notifications like Ask does, and how the button renders before the first quote arrives. A test should confirm that SellButton.Quote follows Bid and BuyButton.Quote follows Ask, with neither one picking up the other's value.